The load-type values for the logic operators are referenced under different names in different places: one file uses one spelling, the parser another. They cannot all match the enum, so the translator probably does not build. The members need one consistent naming that matches the operator strings.

The switch maps each MilLoaType to a HierarchyScript.TextNode built from MilOperatorIdString.PropValue.LD, AND, OR or None. Its case labels use Ld, And and Or. The parser that reads "l", "a" and "o" nodes returns Load, AndLoad and OrLoad. Both sets cannot match one enum definition, so at least one of these places does not compile, and readers cannot tell which spelling is meant. I could settle on either existing spelling. I prefer uppercase LD, AND and OR because they line up with the PropValue constants, which makes the mapping plain to read. None already agrees everywhere, so it stays as it is.

The enum declaration itself has to change to these names. I also need to search the project for any remaining Ld, And, Or, Load, AndLoad or OrLoad references and update them, including in serialisation code if names are persisted. A test should check the round trip: "l", "a", "o" and "n" parse to the expected members, and each member produces a TextNode carrying the matching PropValue text.